In TransactionHistoryView, the private nested class that builds the transaction-type cell template is named `er`. The name tells a reader nothing about its job. It should have a descriptive name so the view's column setup is easier to read and maintain. Behaviour should not change.

The constructor assigns `transactionTypeColumn.CellTemplate` a `DataTemplate` built from `LoadDataTemplate` on a new instance of the private sealed partial class `er`. That instance gets `parentValues` holding the `dataGrid` and the view itself. The name `er` is unclear and gives no hint that the class produces the transaction type cell. Since it is used only to build that column's cell, I'm renaming it to `TransactionTypeCell`. The name sits next to the other column setups and matches what the class does.

This is a pure rename. `parentValues`, `LoadDataTemplate`, and how the template is built all stay as they are. The class is partial, so any other declaration of `er` in another part of the view, such as the generated or code-behind halves, would also need renaming. I still need to check that. Because the class is private, nothing outside the view should refer to it. A test needs only to confirm that the project builds and that the transaction type column still renders its cells.